The account page test that lists, adds, edits roles for and deletes users checks the new user's password by blocking on an async call's `.Result`. It should await the check properly instead. Blocking can deadlock or wrap failures, and analyzers flag it.

`UsersAreListedAddedWithRolesEditedAndDeleted` is a synchronous `void` xUnit fact. After the lead user is created with the Admin and Engineer roles, it loads that user through `Service<UserManager<ApplicationUser>>()` with `AsNoTracking`. It then calls `CheckPasswordAsync(lead, "Lead@1234").Result`. Blocking on a task like this is sync-over-async. It wraps any exception in an `AggregateException` and can deadlock if a synchronization context is present. xUnit analyzers also warn about it.

The fix is to make the method `async Task` and await the password check. xUnit runs async facts natively, so nothing else has to change. The bUnit `WaitForAssertion` and `Click` calls stay synchronous, which is fine inside an async method. I keep the assertion the same, so the test still pins down that the password entered in the dialog is actually stored and verifies. No other callers or files need touching.